When TrollOrderService.Send gets an order the dispatcher cannot carry out, for example a null command, it returns false without logging anything. Only refused orders get a warning. Failed orders should be warned of the same way, so that silent drops show up in the log.

Today Send dispatches the command and calls ModLog.Warn only when the response status is Rejected. A Failure, such as no command, no handler or no answer, quietly returns false. I want Failure to produce the same warning line, with the command's type name, or "null", followed by "failed - " and the reason. I won't warn on every unsuccessful status; other unsuccessful statuses still return false without a line. I'm also keeping the rule that a success whose value is false counts as not taken.

For the test, I'll use the simplest Failure case: Send(null) should return false, and the log should contain "Warning: TrollOrderService: null failed - no command". That depends on the dispatcher's reason for a null command starting with "no command", which I should confirm. The test captures the log through RuntimeTests.Logged, so that helper has to become internal, and the test file needs the Orders.Commands using.